When the server sends a WWW-Authenticate header whose embedded credential text is not valid Base64, building the error message throws a FormatException instead of producing a readable message. Bad server data should fall back to the normal status-based messages, such as the 503 one. Also, when a part of an MTOM response fails to parse, reading should stop instead of carrying on.

Today the error-message code takes the WWW-Authenticate header and keeps the text after the third '?' (found with Util.FindNthOccurence) and before the last '?'. It passes that text straight to Convert.FromBase64String and formats the result with either "Login failed: {0}" or ErrorMessages.Error_ServerErrorMessage. If the text is not Base64, the FormatException leaves the method, and the caller gets an exception instead of a message. The existing comment even admits this. I will wrap only that decode-and-format return in a try that catches FormatException and does nothing with it, so control falls through to the later checks, starting with the 503 Service Unavailable branch. I catch only FormatException, not every exception, so unrelated faults still show up. I also update the comment so it no longer says the exception escapes.

In the MTOM reading loop, a parse failure is logged as "Error parsing MTOM response #" and the loop then keeps going. It probably retries or keeps reading from a position that will not parse either, which floods the log or never ends. Adding a break after the log call stops the loop at the first failure. Whatever the surrounding code does with a partial result after the loop still needs a look. Tests should cover a header whose slice is not Base64 together with a 503 status, expecting the 503 message and no exception, and a malformed MTOM body, expecting one log entry and a normal exit.